When the RSF pre-processing step cannot create the temporary output file or its log file, because of a bad path, a locked file or missing rights, the error is thrown. The input RSF file, and the output file if it was opened, then stay locked until garbage collection. A failed open should release every file already opened and still report the original error to the caller.

Right now the method opens three streams one after another. It opens the StreamReader oSrs on sFicRSF, then the StreamWriter oSws on FicRSFTmp, then oLws on sLogRsfPreTT. All three opens sit outside any protection. If the second or third constructor throws, the streams already opened are never closed, so the handles leak and a retry may find sFicRSF or FicRSFTmp still locked. The processing code that follows probably has its own cleanup, but that needs a look. This fix is only about the opening sequence.

I want to keep the current behaviour that an open failure reaches the caller, so I don't return a code. I wrap the two writer constructors in a try block. oSws starts as null so the catch can tell whether the first writer opened. The catch closes oSws if it exists, closes oSrs, and rethrows with a bare throw to keep the stack trace. I set oLws only inside the try, and every path out of the catch throws, so the compiler still sees it as assigned afterwards. I'm not switching to nested using blocks, because that would move the whole body and change where the existing close calls happen. The sibling RSA and FileTransformer readers get the same pattern. A test should point sLogRsfPreTT at a path that can't be written, expect the exception, and then check that sFicRSF and FicRSFTmp can be opened exclusively again.